Screens outside the checkout, such as the new point-of-sale screen and other lookups, need to find an active product from whatever the operator typed or scanned: the product code, barcode, additional code or label. They should follow exactly the same rules the checkout uses. Parent products, system-printed codes and unknown codes must return nothing. Separately, when another terminal saves the same code or barcode at the same moment, or a database CHECK rule rejects the record, the operator currently gets a raw database error. It should be a clear message they can act on.

The product service can already create products and apply the initial stock, but it cannot turn a typed or scanned code into a product. The checkout has its own resolver, `ResolvedorCodigo.Ler`, which recognises a code, barcode, additional code or label. I want a product lookup that goes through that resolver instead of a second matching query, so both places always agree. When the reading is null, has no `Produto`, or its `Tipo` is `Nenhum`, `Pai` or `Interno`, the lookup returns null, because a parent or an internal printed code is not a sellable item. The product it returns has to come out with its entry data filled in, so I run it through `ProdutoRegras.PreencherEntrada` before handing it back.

For saving, the service checks that a code is unique before writing. Two terminals can still both pass that check, and then the unique index fails with SQLSTATE 23505. A CHECK constraint fails with 23514. I wrap `SaveChanges` in a `Gravar` helper that turns the inner `Npgsql.PostgresException` into a `RegraNegocioException`. For 23505 the message asks the operator to check and save again. For 23514 it names the constraint, because "recusado" alone would not help anyone find the cause. Other errors still propagate unchanged. The save paths in this service probably need to call `Gravar` in place of the bare `SaveChanges`, and I still need to check which of them do.

Tests should cover several cases. A barcode, an additional code and a label each find the product. A parent code, an internal code and an unknown code each return null. A duplicate code inserted concurrently produces the friendly message, not a `DbUpdateException`.